The scheduling helpers on a matter (Schedule, SendEmail, ReceiveEmail, and the related dice and document calls) are called with named arguments, but the names in use disagree: the earliest-start bound is written afterDate in some places and till or tillDate in others, and the attached document, the reply reference, the effort amount and the check difficulty each go by several names. Scenario authors cannot tell which spelling is current, and mismatches break the build. The bound should be written notBefore everywhere, with one name for each other argument, while every scenario behaves exactly as it does today.

In this scenarios file every call that orders one event after another passes the lower bound by name as afterDate. Most go to matter.Schedule, for example the report scheduled after screening.TillDate, or the order scheduled no earlier than accepted.TillDate.AddDays(14). The same bound appears in matter.SendEmail, which also takes the document by name as attachment, and in matter.ReceiveEmail, which takes the earlier email as reference. Other scenario files use different names for the same ideas: till and tillDate for the bound, attached and @event for the document or event, hours for the amount, and difficultyClass or dv for the check difficulty. The real problem is this inconsistency. The call sites cannot agree because the vocabulary was never settled.

I am settling on notBefore for the bound because it states the rule most of the comments here describe. The comments say "at least 14 days after" and "a week after the firm clock's current time", which are lower limits and not deadlines. afterDate could be read as strictly after, and till reads like an upper limit, which is the opposite. I am also using document for the attached paper, inReplyTo for the email being answered, work for the event a document version hangs off, optional for extra attendees, tenths for the amount and difficulty for dice checks. Each of these should mean one thing wherever it appears.

I could add overloads or keep the old parameter names as aliases so nothing has to move at once. That would leave two spellings alive, and the confusion would come back. With a single signature, any call site I miss becomes a compile error, and that is what I want. So this file changes only its named arguments. The descriptions, durations, attendee lists, dice thresholds and the ClientReview and Defer structure stay exactly as they are. The opaque description keys such as d.jw.dnz() are unclear to me, and I leave them alone.

Some cases need care. Calls that pass the bound positionally are not affected by a rename, so I should confirm that the position of the bound in the signature has not moved. One example elsewhere passes charge.TillDate.AddDays(180) after OptionalPeople(matter) without naming it. Calls with no bound at all, such as the memo scheduled with only [paralegal], keep their default. I also need to check that Schedule treats the bound the same way under its new name, inclusive or exclusive, so dates do not shift by one. The call sites that used till or tillDate deserve the closest look, because changing them to notBefore is only neutral if those names already meant a lower bound in the method. Otherwise their schedules will move.

The other scenario files have to be updated in the same pass, for hours, difficultyClass, @event, optionalRequired, others, attached and dv, along with the declarations on the matter, email and dice types. Any remaining file that still uses an old name will fail to build, and that makes it easy to find.

The compiler checks the names. A test should check that behaviour is unchanged. With a fixed dice seed and a fixed clock, running these scenarios should produce the same events with the same TillDate values, the same document versions and the same ClientSatisfaction results as before. In particular, the order should still come no earlier than 14 days after the accepted review, and the refusal reply should still come at least 10 days after the email is sent.